The user payloads that the DAO returns after authentication and on user lookup use plain key names like name, email, profileId and user_profile_id. These don't match the prefixed, model-style field names (idUser, vName, iStatus, dtCreation) used elsewhere. Consumers expect those names, so the user data doesn't map cleanly onto the models. Both payloads should use the model naming.

Today the authentication response builds an anonymous object with idUser, profileId, name, email and an empty token. The full user lookup uses idUser plus snake_case and bare names: user_profile_id, name, password, email, token, status, creation, last_update. Only idUser follows the Hungarian-style prefixes. Elsewhere the device configuration carries names such as idDeviceConfiguration, vName, iStatus, dtCreation and dtLastUpdate. A client that deserializes these JSON strings into a typed user model will probably leave most fields unset, because JsonConvert matches by property name.

I'm renaming the keys in both anonymous objects so they read idUserProfile, vName, vEmail, vToken, vPassword, iStatus, dtCreation and dtLastUpdate. The values, the code/message envelope and the empty token on authentication all stay as they are. I'm renaming at the source instead of adding attributes or mapping code on the consumer side, because the anonymous objects have no model to annotate. Any caller that still reads the old keys, such as profileId, name or last_update, needs to be checked and updated. A test should serialize both responses and assert the exact key set and values.